When avionics power goes off, the standby compass display does not blank reliably the way the other panels do; it can keep showing the heading. It should go blank on power-off and show the current heading again when power returns.

In this sequence every panel is handed its blanking state. The ADF, DME and transponder displays, the autopilot LEDs and the audio panel are all covered. The compass, though, goes through setCompass(true, 0, AP4000InputValues.HEADING). I expect the compass unit to receive a 0x51 packet of 0, 0, 0xFF, 0xFF when blank, the same bytes the test table uses for the HDG row. I doubt setCompass with the live heading produces that exact packet. Probably it still encodes the heading. Rather than change setCompass, which the normal heading update probably also relies on, I will write the blank 0x51 packet straight through writeDisplay. I will pass it AP4000CompassInfo.IsCommunicating and FTDIDevice so that a missing compass unit is still handled by the same guard.

The test for simulator values should cover the whole round trip. For the HDG:123.4 row, turning power off has to produce the blank bytes at 0x51 on the unit device. Turning it back on has to show 1, 0, 0x04, 0xD3 again. The power-on path needs a look to confirm it redraws the compass from HEADING.